The application has no way to run the export-batch test (ExportDavky). The other export tests, such as the filing plan and the system transaction log, each have a form: the tester loads the exported XML, it is checked against the schemas, and the result is saved. A batch is different. It is a Manifest that lists items, and each item is a separate file in the same folder. Each of those files has to be checked for existence, for the digest given in Otisk, and for schema validity. Each item also needs a preview, and the per-item results have to be saved so a reopened test still shows them.

Today MainForm picks a form for each test type. ExportSpisovehoPlanu and ExportTransakcniLogSystemu have forms, but ExportDavky has none. TestExportBaseForm.LoadXmlFile reads the file text into fctb, marks the XML as loaded and checks it, but the form never learns the folder the file came from. A manifest's items are named relative to that folder, by Umisteni and Jmeno, so without it the item files cannot be found.

I will make LoadXmlFile virtual. A new TestExportDavkyForm overrides it to remember the manifest's directory and then calls the base. The form sets the root element to Manifest. In MakePreview, when a directory is known, it reads the items and checks each file for existence, for its SHA-256 hex digest against Otisk, and for valid XML. It then sets VsechnyXmlBylyPrekontrolovany. When the test is reopened there is no directory, so the form shows the saved items without checking them again. I considered recomputing the items from the stored XML on reopen, but the files may no longer be there, so the saved flags are the record. The items are written into AtestaceExportDavkyDto, and MainForm needs a new case for the test type.

The test has to cover the mixed outcomes. I copy three sample files next to a manifest whose digest for ExportSpis.xml I corrupt, and I leave out the file for the SOU-1 entry. I then assert the saved per-item flags: DOK-1 and UZIVATELE pass every check, SPIS-1 has the wrong hash, and SOU-1 fails all three. I also assert the stored full path of the spis item, the summary "Položek dávky: 4, v pořádku: 2, s chybou: 2", and that selecting the spis row shows the spis preview with the "Náhled: Spis SPIS-1 (ExportSpis.xml)" label and one row in its grid.